When no prize is marked as featured, the featured list falls back to the first weekly prize and the first two monthly prizes. If one of those slots holds no prize, a null entry goes into the featured list. Empty slots should be left out of the fallback so the featured view shows only real prizes.

The code fills m_featureOrder from items with a positive featuredOrder, sorted by that value. If none qualify, it adds weeklySet.items[0].model, monthlySet.items[0].model and monthlySet.items[1].model. Each add checks only that the set is non-null and has enough items. The comment says the sets always hold 18 slots, so the count checks effectively always pass. A slot with no prize has a null model, and that null goes straight into m_featureOrder. Whatever renders the featured list probably dereferences it.

The fix is to add a null-model check to each of the three conditions and update the comment. I'll keep the existing structure: each fallback slot is skipped on its own, so the list can end up with zero, one, two or three entries. Whether code that reads m_featureOrder handles a short or empty list still needs a look. Tests should cover an empty weekly slot 0, an empty monthly slot 1, all three slots empty giving an empty list, and the normal case where all three are present and come out in the same order.